When I give two locators the same name in the Configure Locators dialog and press OK, I get the "Cannot have duplicate locator names" warning, but the dialog is not reliably kept open with my edits. It should stay open after the warning, with everything I entered, so I can rename the clash and press OK again. Only a valid configuration should close the dialog, and it should then be saved and still be there after a restart.

Right now the designer sets btnOK.DialogResult to OK, so the button asks the form to close with OK on every click. btnOK_Click then checks _Locators for a repeated Name, shows the warning and sets DialogResult back to None before returning. Whether the dialog stays open therefore depends on that reset running after the button's own assignment. That is fragile, and any exit from the handler that skips the reset probably closes the dialog as accepted. The current test even assumes the same form is still there after the warning: it clicks btnRemove on it without proving that. I'd rather turn this around. I'll remove the preset DialogResult from btnOK and have the handler set DialogResult = OK only after the loop finds no duplicates. The failure path then just returns, and the form stays open without needing any reset.

The test should add a second locator named "Streets" with a different gazetteer and press OK. It should close the warning and then check that the next form it sees is still ConfigureLocatorsForm. In that same form it renames the clashing entry through txtName to "Mine", sets numZoomScale and presses OK. It should pin the warning text, that the same dialog stayed open, and that LocatorCombo shows Addresses, Streets, Mine both straight away and after a fresh Start(). It should also check that Streets still gives its own target fields. Other code that uses this dialog and relies on btnOK's DialogResult probably needs a look.